The "save search" code in the search tabs builds each argument array by wrapping the running parameter string in the two-argument `__Usual(value, true)` form, which marks it as by-reference. This probably fails to build or behaves wrongly against the runtime we use. As a result, saving a search's settings (vote history, polls, registration dates, codes and so on) is unreliable. The string should go into the array as a plain usual. Every section must still be appended, in order, to one accumulated string, so a saved search restores exactly what the user entered.

Right now each block in this save routine does the same three things. It builds an `__Usual[]` with a four-letter tag, an `__Array` of control values and the running `cFieldStr`. It passes that array to `SaveVars` or `SaveVarExcl`. Then it reads the string back from the array: index 2 for `SaveVars` and index 3 for `SaveVarExcl`, because the exclusion checkbox takes the slot in between. The last element is created with `new __Usual(cFieldStr, true)`. I take the `true` to be a by-reference marker. Probably that constructor form is not one we can rely on here, so these calls either fail to compile or do not carry the flag the way the author expected.

The by-reference flag is not what keeps the data flowing anyway. The comments in the sibling tabs say it directly: the callee appends to the string in the array, and the caller reads it back from the array after every call. The array slot is the channel. The callee only needs to write the new string into that slot, and the read-back lines (`cFieldStr = (string)aArgs[2]` and `aArgs[3]`) already pick it up. So I can put a plain usual there and leave the read-backs alone. I do need to confirm in `SaveVars` and `SaveVarExcl` that they write into the array element and do not depend on the by-ref marker.

I'll use an explicit cast, `((__Usual)(cFieldStr))`, and not the one-argument constructor or a bare implicit conversion. The tag strings and `CurrentText` values in the same initialisers already rely on the implicit string-to-usual conversion. The cast uses that same path but keeps the intent visible at the spot that matters. The single-argument constructor would also work, but it sits too close to the old two-argument form and invites someone to add the flag back. The cast is also easy to apply mechanically in every tab. `TabMain3`, `TabWork` and `TabVoter` get the same edit, including the `SaveDates` calls in `TabWork`, which read back from index 5. There are further tabs with the same pattern that I still need to sweep.

For edge cases, the index after each call must match the callee's layout. An exclusion group read back from index 2 would read the checkbox slot, not the string, and lose everything that group added. I'm not changing any indices, only the element's construction. I'm also unsure what happens when `cFieldStr` starts out null or empty. The cast probably gives a string or nil usual, and the `(string)` conversion on read-back has to handle that without throwing. Empty text boxes should still add their tag, or be skipped, exactly as before; nothing here touches that logic.

The registration-date group passes `DtoSBuffer` values and `oDCRegDateExclCBX.Checked`. These are untouched. Only the accumulated-string slot changes, so the extra argument still pushes the string to index 3.

A test should run the whole save sequence with known control values and check that the final string holds every tag (`ANYV`, `ANYP`, `REGD` and the vote and poll groups) in order, each with its values. It should check that an exclusion flag survives a save-and-restore. It should also cover a run that starts from an empty string and one where some sections are blank, to catch any lost read-back.